The unit library from Velrirel.Numerics.SI has renamed its subunit members. Examples are Time.Subunit.s, which becomes second, and Percentage.Subunit.Decimal, which becomes ratio. The species concentration subunits have new names too, such as Ppm. Our unit operations still use the old names, so the modeling code no longer builds against the updated library. The mining calcite model and its callers, among others, need to compile again and keep producing the same dosages and residence-time adjustments as before.

The calcite model builds its product dosages as Dosage values tagged with SpeciesSubunit.kgm3_pureSubstance. It reads the residence time through Time.Subunit.s and reads the product's total actives fraction through Percentage.Subunit.Decimal. None of these member names exist in the updated subunit enums. The cause is purely the renaming in the units library, so the fix is to switch each use to its new name. That means Ppm for the dosage and TSS concentration, second for the residence time, and ratio for TotActives. I am not adding conversion factors. Each new name is meant to stand for the same quantity the old one did, so the temperature multiplier on residence time and the division by the actives ratio keep their numerical meaning. I still need to confirm in the library that Ppm really matches the scale the old kgm3_pureSubstance used here. If it does not, every dose would shift silently.

The same renaming runs through the callers. The mining dose selection, the ASP nitrification code, and the cooling tower code use Hour, kg_m3, K, Default, Total, CaCO3 and DegreeFahrenheit. One file now picks up a Product alias and another drops an unused using, probably to resolve an ambiguous name. A test should pin down one known product dose. One example is the gypsum J factor dose, where a basis of 2 with J factor 1.5 and 30% actives gives 10. Another is the residence-time multiplier at 25 °C, which should be about 1.0.